The MyGame partial file that handles purchases also declares most of the game's shared state: the graphics manager, themes, fonts, interface frames, localization, pre-game selections, and static state such as the game state, random source, game size, unit parameter table, sprites, players and units. That makes the purchase code hard to read and the state hard to find. These declarations should live with the rest of the game's state. Behaviour and access from other code, including the new desktop host, must stay the same.

This file declares a long run of fields before the purchases region. Most of it is general game state, not purchase logic: graphics, defaultTheme and backTheme, Fonts, mainAnimator, MainContainer and the menu frames, localize, the pre-game grids and lists, scaleX and scaleY, Pause, btnsProduction, and statics like gState, rnd, gameWidth, gameHeight, unitPrms, sprites, plrs and units. I want to move these declarations to a part of MyGame that is about shared state. I'll keep frmSettings and resSwitcherFrmSettings here, because the settings code in this file probably uses them. Since MyGame is partial, moving a member between files changes nothing at runtime. I prefer that to wrapping the block in a region or pulling it into a separate state object. A separate object would force me to rewrite every access site.

The risk is in the compiler, not in behaviour. Each member must end up declared exactly once. If one is left out, every use breaks. If one is declared twice, it is a duplicate definition. Access and form must also stay the same. The desktop host sets graphics in an object initializer, so it has to stay a public property with a setter. It also reads MyGame.gameWidth and gameHeight as statics. The UnitParameters summary names the static table MyGame.unitPrms, so unitPrms and units must stay public static. Initializers such as bornList = new List<Unit>() must come along unchanged. The check is that the solution builds and that the desktop host starts, loads and draws as before. I'd also grep that each moved name is declared once across the partial files.